The barricade panels in the build-plan screen set each level bar's fill with an expression wrapped in two redundant float casts. The code is noisier than it needs to be and hard to scan next to the lines around it. The same clutter appears in other scripts, such as the bookcase stat bars and the instantiation calls. I want these expressions tidied so they read plainly. Every bar must show exactly the same fill as today: level divided by ten, so a level of 10 is a full bar. The upgrade, refusal and refresh paths must behave as before.

In Upgrade_LeftBarricade, Upgrade_RightBarricade and RefreshOnlyInfo, the "Bar" image's fillAmount is set to the barricade level cast to float, divided by 10f, and then cast to float again. The outer cast does nothing, because the division already yields a float. The inner cast is also redundant. Game_Stats.Barricade_L_Level and Barricade_R_Level are probably integers. They are printed with ToString and shown as whole levels. With an integer level, C# promotes it to float when it is divided by the float literal 10f. So level / 10f already gives the fractional fill, and neither cast changes the value. Nothing is broken at runtime. The need is readability and consistency.

The one trap is the divisor. The cast can go only because 10f stays a float literal. If someone "simplified" further to an integer 10, levels 1 through 9 would fall into integer division and give an empty bar. So I keep 10f. I also rely on the level field not being a double. If it were a double, the quotient would be a double and the assignment to fillAmount would no longer compile without a cast. The compiler would flag that at once, so it is not a silent risk. It is still worth a quick look at Game_Stats.

I considered pulling the fill computation into a shared helper, since the same expression appears four times in this class and five more in the bookcase Refresh. That would be a larger change to what is meant to be a pure tidy-up, so I leave the structure alone. Only the expressions get simpler, and the Level text and Image sprite assignments stay as they are. The bookcase's Parametr_* bars get the same treatment in the same pass. Elsewhere, the redundant "as GameObject" and "as Rigidbody2D" casts after Instantiate go too, on the assumption that the generic Instantiate overload already returns the prefab's type. That assumption needs the fields to be declared as GameObject and Rigidbody2D, which still needs a check.

There is little logic for a test to pin down. The useful check is that, for a few levels such as 0, 4 and 10, both barricade bars show fills of 0, 0.4 and 1 after an upgrade and after RefreshOnlyInfo. That includes the path where the upgrade is refused but the panel is still redrawn.